When I print the sales list (売上一覧) from the preview, any line wider than the paper loses its right-hand part. The values past the page edge, such as the amounts at the end of a long row, never appear on the printed page. The preview and "PDF保存" show the full line, so the paper copy disagrees with the file. Lines that do not fit the page width should continue onto the next printed line, so every value shown in the preview lands on the printed page in the same order. A printed sales list is only useful if it shows every value.

The preview form is opened with a report name, a dataset and a heading. For the sales list it shows one text line per row in a TextBox inside CrystalReportViewer1. The same lines are what PDF保存 writes. btnPrint sends the job to the printer set in MySettings.OtherPrinter. The printing path probably draws each preview line as a single string at a fixed left margin and never measures it. A sales row has a long subject, a long customer name, a department, a note, the amounts, an estimate number and several dates and PC names, so it easily runs past the printable width and the drawing just clips it. The estimate test does not catch this because those lines are short.

I want to wrap the text when printing rather than shrink the font or switch to landscape. Shrinking has no limit as rows grow longer. Landscape only moves the edge further out. The lines have to be measured against the page's printable width and broken wherever the next character would not fit. Most of the text is Japanese with no spaces, so breaking only at whitespace will not work. A break has to be allowed between any two characters, with a fallback so a single character wider than the page still advances. The continuation should add no marker or extra characters, so the printed text read in order still equals the preview line. The pagination logic also has to count wrapped lines, so a row that becomes two or three printed lines moves correctly onto a new page.

For the test, I build a DsSales with one deliberately wide SalesView row and print it through FrmPreview's btnPrint to the PDF printer. Other jobs may also arrive in ~/PDF, so I put a GUID in the heading and look for the new file whose text contains it. I poll for up to a limit because the printer writes the file asynchronously.

The assertion reads the preview TextBox lines and strips all whitespace from them and from the PDF text. That makes a wrapped line read as one continuous string, and then it checks each preview line is a substring of the printed text. I also assert that some preview line holds both 5439 and the long customer name. That proves the row really is the wide one, so the check is not trivially met.